If recording is stopped while the audio thread is still writing samples, the stop can finalize the WAV sizes in the middle of that write, and the result may be a broken file or an exception. Stopping a listener that never received an audio callback should also work cleanly. A stop needs to wait until the samples being written are finished.

OnRecordAudioData runs on the audio thread and appends samples to mFileStream, while stopRecordAudio runs on the main thread. Nothing orders the two. A stop can clear isRecordingAudio, pad the gap through TryCompensateBlankVoice, and write the header sizes while a callback is partway through its write. Then the sample count can stop partway through a buffer, or the callback can touch a stream the stop has already finished with. The simplest fix is one lock held by both methods. Marking each with MethodImplOptions.Synchronized locks on the instance, so a stop waits for the callback in progress to finish. I prefer that to scattering explicit lock blocks through both bodies. The catch is that the lock is on `this`, so other code that locks the component would contend with the audio thread. That probably needs a look.

There is a second edge case. If no callback has run since the start, there is no file yet, so the stop should skip TryCompensateBlankVoice when mFileStream is null. Whether the lines after the padding also handle a missing stream probably needs checking. Tests should pin two things. One is a stop that races a thread pushing many large buffers: no exception is thrown, and the sample count in the file is a whole multiple of the buffer length. The other is a stop with no prior callback, which must not throw.